Host OS detection throws on some Windows hosts. Calls such as IsWS2008R2, IsWS2012, IsWS2012R2 and the edition checks fail with a "nullable object must have a value" error when the cached host information was never filled in. That is the case when the SKU is one the code does not recognise, or when the lookup leaves a flag unset. Hosts whose SKU is "10" are also not treated as Enterprise. These checks should always answer true or false, treating unknown as false. An SKU of "10" should be reported as Enterprise, so callers stop crashing on such hosts.

The host data cache keeps OS version and edition flags as nullable booleans. The edition block sets all four edition flags together for the SKUs it matches: "8" gives DataCenter, "4" gives Enterprise, and the others are handled the same way. Its own comment says an SKU outside these values leaves all four flags unchanged, so on a fresh entry they stay null. After the fetch, the generic reader returns valueToFetch.Value. The IsWS2012R2, IsWS2012 and IsWS2008R2 methods also end by returning .Value. Any of these reads throws when the flag is still null. IsWS2008R2 is worse, because its finally block logs data.isWS2008R2.Value. The log call itself can throw there, even on the early cached return, and hide the real cause.

I'll make two fixes. First, "10" joins "4" in the Enterprise branch, so those hosts get definite flags. I'm treating "10" as an Enterprise-class SKU. Second, every exit read changes from .Value to GetValueOrDefault(), so an unset flag reads as false and never throws. That covers the generic fetch helper, the three version checks, and the log line in the finally block. I'll leave the caching logic alone. Making the fetch throw, or adding more explicit null checks, would only push the crash somewhere else. "Not known to be X" is the meaning callers most likely expect, though it is worth checking whether any caller treats false as proof of a smaller edition. The comment about unmatched SKUs stays true, and I'll reword it a little now that the branches no longer map one-to-one to SKU values.

Tests should check four things. An unrecognised SKU makes every edition check return false without an exception. SKU "10" gives Enterprise true and the other three false. The version checks return false when their flag is never set. IsWS2008R2 logs and returns normally when the flag is null.